When a manager types an employee's name key by key in the purchase assignment picker, the overlapping searches can each add their results to the list, so one employee shows up several times. The picker should list each matching employee once, however quickly the user types.

The picker fires a search on every keystroke. Each call to FetchData in EmployeesCollection awaits _service.Search, and every reply that passes the null checks is then applied as the collection's result. With "o", "om", "oma" and "omar" in flight together, each reply lands and the same employee is probably listed once per search. I plan to remember the most recent SearchModel in a field when FetchData starts. After the await, any reply whose parameters are not reference-equal to that field is dropped. Cancellation would be a heavier alternative, because it would need the service to accept tokens.

The null checks stay ahead of the new guard, so the relogin path and the empty-list handling are unchanged. A stale reply returns only after those checks. I set the field before the await, so the latest search wins even if its reply comes back first. The test signs in as Manager against a StandInServer and fills the Purchase assignment. It runs the four searches at once through SearchEmployeeCommand.ExecuteAsync and asserts that vm.Employees holds exactly one entry.